The signed-file writer in ObneNex.scc_sf is hard to follow because several names say the wrong thing. The array filled from each signer info's certificate is called `recipientCertificates`, although it holds signer certificates, and the helper that encodes every header length field is named as if it wrote little-endian bytes. Related classes in the p7 and sf readers have the same problem: a signed digest is labelled "decrypted", a certificate helper has an unclear name, and there are throwaway locals. I want names that match what the code does, with no change to the bytes written or to runtime behavior.

In this file, `setSignerInfos`-style initialisation stores `recipients` and `signerInfos`. It then allocates an array sized to `signerInfos.Length` and fills each slot with `signerInfos[i].getCertificate()`. The field that holds that array is named `recipientCertificates`. Recipients are a separate concept and already have their own field, so anyone reading the class would probably think the array is used for key encryption. Renaming the field to `signerCertificates` makes the name match where the data comes from. I need to search the rest of the file for every read of the old name so they all move together. It is probably private, so nothing outside the class should break, but I still need to confirm that.

The second problem is the private static helper `getBytesLittleEndian(int val, int size)`, which accepts sizes of 1, 2 or 4. Every header field except the magic number, version and reserved bytes goes through it: the file size at offset 2, the header size of 39 at offset 10, and all the per-section length fields up to `SignerCertCount` at offset 38. The name says little-endian, but the layout this header has to match probably expects the most significant byte first, and that is what the helper produces. Before renaming it to `getBytesBigEndian`, I will read its switch body again to confirm the byte order. The name should describe what the method already does. I am not changing its output.

I considered fixing the helper's behavior to match its name instead. I reject that, because it would change every header written and break compatibility with the reader side. The aim is clearer names with identical output, so renaming is the right fix, and all the callers in `headerDatas` initialisation are updated together. I will also collapse the `mivatraDatas` temporary in the list builder into a direct `return mivatraDataList`, because the extra alias adds nothing.

The same kind of cleanup applies to the neighbouring classes. In the p7 signing loop, the result of `SignByDigest` is stored in `encryptedDigest`, and the symmetric-encrypted form of it is stored in `decryptedDigest`. That is backwards. They become `signedDigest` and `encryptedDigest`, and the value passed to `P7SignerInfo` stays the same object as before. In the p7 reader, `eri()` is renamed to `addCollectedCertificate()`, because that is how it is used when `certificateElements` is non-null. An unused `read` local from `Decrypt` goes away, and so does an unused `listSD` list in `SFReader`. Getters that copy a field into a local before returning it now return the field directly. `ex.Message.ToString()` becomes `ex.Message`. None of these edits change control flow. The p7 getters still wait on `completedLatch` when the field is null.

The one edge I need to watch is name collisions and missed references. I will check that no other member is already called `signerCertificates` or `getBytesBigEndian` in this class. I will also check that nothing reflects on or serialises the old field name. Any project files beyond those I have already edited that reference `eri` or the renamed helper need a look before I finish.

For tests, the key thing to pin down is that the encoded header is byte-for-byte unchanged. A golden test should build a file from fixed inputs and assert the exact bytes at offsets 2, 10, 14 and the other length positions, for example the 4-byte encoding of 39 at offset 10 and the 1-byte counts at offsets 26, 33 and 38. A second test should check that after initialisation, `signerCertificates` holds each signer info's certificate in order. A round-trip through the reader confirms that the signer info still carries the symmetric-encrypted signed digest.